The network socket fix runs netsh by its bare name, so Windows resolves it through the normal search order and could start an unintended executable rather than the system's own netsh. The helper that launches these processes also never releases the process object it starts, so every call leaks a handle. The fix should always run the system's netsh and clean up each started process, whether or not it waits for exit.

ExecuteNetSocketFix calls ExecuteProcess twice, once for "winsock reset" and once for "int ip reset c:\resetlog.txt", passing just "netsh" as the executable. With a bare name, Process.Start relies on the usual lookup, which checks locations such as the working directory and PATH before it settles on a file. I want the exact binary, so I build the path from Environment.SystemDirectory and "netsh.exe" with Path.Combine. That avoids hard-coding a drive or Windows folder, and it still respects where the system directory actually is. The arguments, the wait flag, the 5-minute value and the hidden window style stay the same.

In ExecuteProcess, the result of Process.Start goes into the Process variable and is never disposed. I wrap the start in a using block and move the existing wait logic inside it. The aWaitForExit branch still calls WaitForExit with waitMinutes * 60 * 1000 and reads ExitCode, and the other branch still sets exitCode to 0. As the existing comment notes, a timeout makes reading ExitCode throw. Inside the using block, that exception still reaches the catch, and the object is disposed on the way out. One edge case needs checking: Process.Start can return null, and using tolerates a null, but the wait branch would then throw inside the try, so the behaviour should match what happens today.

A test should confirm that the netsh path points at the system directory, and that a started process is disposed on both the wait and no-wait paths.